Three lookup methods on the validation rules class have names that don't say what they check. TryGetPersonKinds, ExistsById and ExistsByCode hide that they fetch the IVA/IEPS trasladado requirement and test border-stimulus (estímulo frontera) membership. This makes the CFDI validators hard to read. They should carry descriptive names.

The rules class exposes three methods that run queries built from StringPool strings. TryGetPersonKinds fills two PersonKind refs, and the caller reads them as whether IVA and IEPS trasladado nodes are required for a claveProdServ. ExistsById takes a claveProdServ and ExistsByCode takes a codigoPostal. In the callers, both decide whether a border-stimulus error is added, one for the product key and one for the place-of-issue postal code. The generic names make a reader open each query to learn what "exists" means. The parameter names already say what is passed in, so only the method names need fixing. I'll rename them to TryGetIvaIepsTrasladado, IsClaveProdServEstimuloFrontera and IsCodigoPostalEstimuloFrontera.

This is a pure rename. Signatures, ref parameters and query bodies stay as they are. The three call sites in the concept validator and the root/place-code validator need updating. I also need to search the rest of the project for other uses, since any I miss will fail to compile. No behavior changes, so the existing validation tests should pass unchanged. A test could confirm that a known border postal code and a known product key still resolve as before.